The grid control keeps its default alpha settings (the overall alpha level, the alpha mode, and the separate back-color and fore-color alpha modes) in private fields whose names are opaque (cln, clo, clp, clq). Wherever layouts are loaded, styles are calculated or the effective alpha mode is resolved, readers have to guess which field is which. That makes this code error-prone to maintain. The fields should carry names that say what they hold. Loading, validation, defaults and rendering must keep working exactly as they do today.

Right now the layout loader reads four values and assigns them straight into cln, clo, clp and clq. The fallbacks are alphaEmpty, AlphaMode.Opaque, AlphaMode.Empty and AlphaMode.Empty, in that order. The same fields back the public alpha properties. The level setter rejects anything below -1 or above 255. The alpha-mode setter refuses AlphaMode.Empty. GetEffectiveBackColorAlphaMode and GetEffectiveForeColorAlphaMode fall back to clo when their own field is Empty. The group header, group total and group-by-box styles also pass cln into CalcRestoredStyleEvent. Nothing is functionally wrong. The problem is that none of these names says which of the four settings a line touches, and clo versus clq is easy to mix up.

I'm renaming the fields to defaultAlphaLevel, defaultAlphaMode, defaultBackColorAlphaMode and defaultForeColorAlphaMode, matching the properties they back. I'm doing the same in one pass for a few neighbours whose meaning is clear from use: ignorePositionChanged, confirmSelection, anchorRow, rowsTop and groupByBoxHeight. One alternative is to have the loader assign through the public properties. I'm keeping direct field assignment, because the setters call Invalidate. They also validate, and the DefaultAlphaMode setter throws on Empty. Routing the loader through them could change behaviour during deserialization, and this change should not alter behaviour at all. So the loader keeps writing fields, just under the new names.

The class is split across several files. Every reference to the old names has to be updated together, including the property accessors, the effective-mode helpers, the style calculations, the group-by-box rectangle comment and code, and the loader. Any missed spot is a compile error rather than a silent bug, which is reassuring. The layout keys passed to JanusLayoutReader.GetPropertyValue are string arguments, not field names. They stay exactly as they are, so saved layouts remain compatible. I should still check whether anything in the project touches these fields by name through reflection or a string lookup. A rename would break that quietly.

A test should load a layout that contains all four alpha settings and confirm the public properties return those values. It should also load a layout that omits them and confirm the defaults come back as Opaque for the mode and Empty for the two color-specific modes. Finally, it should pin down the effective-mode fallback. When the back-color or fore-color mode is Empty, the effective value equals the default alpha mode. Otherwise it equals the color-specific mode.